The test comments and doc summaries in the gameplay and boss test classes are full of bracketed job and spec tags like "(jobs F)", "(G20)", "(S6)", "(S8)", "(S9)" and "(boss)". These refer to an outside planning scheme, so anyone reading the tests without it cannot follow them. They also go stale as plans change. The comments should describe the behaviour in plain words, keep every fact they state now (numbers, enemy and boss names) and drop the tracking labels. Test behaviour must not change.

Several comments in GameplayTests, and the summary on BossTests, carry leftover planning references. The class summary says "Gameplay (jobs F)". The exp-ad test says the veteran hero outlives "its Boss3 (G20)", is prefixed with "(boss)", and notes the thousands format "(S6)". The HUD test marks padded seconds "(S9)". The shield test reads "Shield 156 against 10 (E1): 0.6 HP, at least 1 (S8)". BossTests lists "jobs G18-G22". The comments are otherwise accurate; only the tags are meaningless to a reader.

I'll strip the tags and keep the sentences. In one case the tag carries real meaning. In the shield comment "E1" names the enemy whose damage of 10 is being blocked. Simply deleting it would lose which enemy that is, so I'll fold it into the prose as "against E1's 10". Boss3 stays, since it is a real name. The arithmetic (100 + 5*60² = 18100, 60 health upgrades, hard 30) stays exactly as is, because the setup and assert beside it use those numbers. Bracket tags that describe the test itself, such as "(boss)", are redundant with the sentence that follows and can go.

This touches comments only, so no asserts, setup calls like Veteran("maphard30", 60), or PlayerPrefs values change, and there is nothing new to test. The existing suite should build and pass unchanged. Other test files probably carry the same style of tags. I should search the test project for patterns like "(S", "(G" and "jobs" and clean them consistently, checking each hit to see whether it names a real entity before deleting it.